The color temperature window has two problems. When writing the gain values to the device fails, nothing tells the user, so the dialog looks as if it worked. On first show, the recorded current preset does not match the preset selected in the combo box.

Right now the handler calls SetCurrentGainAll(data, data.Length) and ignores its result, then goes straight to CloseDevice. If the write fails, the user gets no feedback. Since it probably returns a bool, I'll check it and show "设置参数失败!" on failure. CloseDevice still has to run either way so the device isn't left open. I'm not returning early after the message.

The second issue is in the load path. Setting cbColorTemp.SelectedIndex raises SelectedIndexChanged, but that handler returns early because m_colorTempData is still null, so m_szColorTemp never gets the initial preset name. Changing the handler's guard would be riskier, so I'll just assign m_szColorTemp = m_arrColorTemp[nIndex] right after setting the index. The parallel form needs the same fix, and its save-path comment should then say the preset written is the one the data came from. A test should check m_szColorTemp right after first show and that a failed write shows the message.